Several forms in the system and stock UI use names that do not say what they mean. The method that sets toolbar and navigator buttons from the user's rights is called rRut. The role form's reload method is rRest. The boolean parameters are all TorF, even where true means "read-only" in one helper and "enabled" in the next. A text box that shows a role's remark is named after a user id. Other forms and the tests call these methods, which makes the code hard to read and easy to misuse. I want clear names used consistently across every form, its callers and the tests, with no change in behaviour.

In this program form, showView always ends by calling rRut, even when the lookup finds no row. rRut gets a record count from programBLL.GetRecordCount for the code in txt_code and stores it in iRut. When the count is zero, only save and back stay enabled. Otherwise it calls GetNavigatorKeyValue for PREV and NEXT, keeps the results in mSel2 and mSel3, and turns off the first/previous or next/last navigator items when a result is null. None of these names says what the value is. The comment in but_find_Click also has to name rRut to explain why back and save are set after showView.

The parameter names cause the most trouble. setbutton, setTxt and setDate all take a bool called TorF, but the meaning differs. For setTxt, true makes every box read-only, which is the browsing state. For setDate, true enables the combo and date pickers, which is the editing state. Right now only a doc comment warns about this. If I name the parameters enabled, readOnly and enabled, each call site shows the meaning. I don't touch the bodies, so every control keeps getting the same value it gets today. For the same reason I'll rename the rights method to ApplyRights, the counts and probes to recordCount, prevModel and nextModel, and the find dialog variable A_1004B to findForm. The record-moving method builds a DataSet that is never used, so I'll remove it.

I considered keeping rRut and rRest as thin wrappers around the new names, so callers would not need to change. I'm not doing that. The old names are the problem, and aliases would leave two ways to call the same thing. The methods are public in the role form and the stock form. The role picker form calls rRest and then rRut on the opening A1001 when it closes, and the stock rights test calls form.rRut() twice around a rights update. All of these call sites have to change in the same pass. Since this is C#, a missed call fails the build instead of failing quietly, but I should still search for any string or reflection reference to the old names.

The role picker keeps the opening form in a field named a10001. Renaming that field to a1001 makes it the same name as the constructor parameter, so the assignment must become this.a1001 = a1001. Otherwise the parameter would just be assigned to itself and the field would stay null. In A1001_Load, the call order must stay as it is: ShowRole first, then ApplyRights. In the role detail form, the box filled from the remark column is txt_user_id. Renaming it to txt_remark means the designer file that declares the control must change too, probably along with any other code that references it. That still needs a look.

The grid setup form has the same kind of noise. It copies strings into temporaries only to trim them, and calls ToString on elements of a string array. Trimming and splitting the inputs directly gives the same pieces. I'll keep the existing behaviour as it is: a malformed entry is skipped but still counts toward ColumnCount, and a bad width is still caught as a FormatException.

There is no new behaviour to test, so the main check is that everything builds and the existing tests pass. The stock rights test is the important one. It calls the renamed method, checks that the edit-type buttons are off with read-only rights, then updates write_ and calls it again, expecting but_Add and toolStripButton1 to be on while but_Delete stays off. That confirms the rename kept the re-evaluation semantics. A small test for the role picker, checking that closing it with a selected row updates vkey on the opening form, would catch the field-assignment mistake.